The local variable names in the unlock price condition's check path are misleading. The cast argument in CheckCurrentCondition is called createConditionDebitArgs, and the two vaults in Check are named tmpCollecterBag and tmpUnlockLevelBag. None of these match what they hold. Readers have to work out which account pays and which receives before they can trust the withdrawal logic. I'd like these locals to read clearly as the price arguments, the collecter's account and the zone's account. Behaviour must stay exactly the same.

CheckCurrentCondition casts the incoming UnlockConditionArgs to UnlockPriceConditionArgs and stores it in createConditionDebitArgs. It returns Finished if IsFinished reports the zone done, and otherwise calls Check with the index from GetIndex. Check pulls Collecter.Vault into tmpCollecterBag and UnlockZone.Account into tmpUnlockLevelBag. It then has the zone account withdraw the price from the collecter's vault, using either the formula price or the simple price list depending on _useByFormula, and maps success to Executed or failure to Failed. The names describe neither the type nor the role. "Bag" and "LevelBag" suggest containers that don't exist here. "createConditionDebitArgs" hints at a creation step this method doesn't perform. The comment about the zone vault withdrawing from the collecter's vault is the only thing that tells the reader the direction of the transfer.

I'm keeping this to a pure rename of locals: priceArgs for the cast argument, collecterAccount and zoneAccount for the two vaults. The call order and the Withdraw argument order stay exactly as they are. That way zoneAccount.Withdraw(price, collecterAccount) now reads the same way the comment describes it. I considered also renaming widthdrawSimplePrice, whose misspelling is odd. I'll leave it for now so the scope stays limited to the names that obscure the payer and payee. I'm also not touching the Collecter spelling, because it probably comes from a type name used elsewhere.

These are method-local names, so nothing outside the file needs to change. Existing tests of the price condition should pass unchanged. The things worth pinning are a successful simple-price withdrawal returning Executed, an insufficient balance returning Failed, and the formula path behaving likewise.